The scripted test console can click, swipe, send keys, wait and toggle the network, but it has no way to simulate the app being sent to the background and brought back. I want a console command that pauses or resumes the app, so pause/resume behaviour can be exercised in scripted runs.

Today `Command` splits each input line into words and switches on the first word. "net" already flips `Application.internetReachability`, and bad input raises FormatException, IndexOutOfRangeException or ArgumentException, which the read loop turns into the usage line. Nothing there lets me drive an application-pause event. I'm adding an "app" case that calls `Host.Pause` with true when the second word is "pause" and false otherwise. That mirrors how "net" treats anything other than "off", so "resume" or any other word means resume. A missing argument hits `words[1]` and falls into the existing usage handler. I'm also updating that usage line so the command can be found.

After the call I run `frames(2)` so the pause callbacks get a chance to fire before the next scripted command, rather than making scripts add their own wait. `Host.Pause` probably doesn't exist yet and has to be written on the host side. It needs to reach the game's pause handlers the way the engine would. A test should check that "app pause" and then "app resume" deliver the pause and unpause notifications in that order, and that a bare "app" prints the usage text.